The test form sets up two things that look arbitrary: the context menu is never attached to the form, and Cut is the first toolbar button. Someone tidying the form could easily "fix" either one and break the behaviour the tests rely on. Both choices should be explained where they are made.

The constructor builds Pop_Menu as a ContextMenu around Go_Item, but never assigns it to the form. The toolbar gets Edit_Cut and then Edit_SelectAll through AddRange. Nothing nearby says either choice matters, yet both do. If the menu were attached, the final menu pass would give its items tips. That is tied to mnData and is a known menus issue, though I won't describe the mechanism any further here. The button order matters because the clicked button is looked up by its index in the toolbar's Tag, so Cut must stay at the front.

I could enforce both with extra assertions or reshape the setup. That would mean changing code whose behaviour is already correct. A short comment right above each statement is the lightest fix and sits exactly where someone would edit. No runtime behaviour changes, so the existing tests should pass untouched, and no other file needs to change.